When every unit on the other side is dead, soldiers break. The player's soldiers look up an object tagged EnemyU, and the AI's soldiers look up one tagged PlayU. When no such object exists, the game throws errors on start, every frame and on the repeating move call. After that, orders such as gathering or attacking the enemy base stop working, and newly recruited soldiers misbehave. Soldiers should keep taking orders and spawn normally, with no errors, even while the opposing army has no units.

In SoldierMove, Start, Update and smove all call GameObject.FindGameObjectWithTag("EnemyU").transform. If the AI has no unit alive, the lookup returns null and .transform throws. In Update the throw comes before the key handling, so pressing A, D or S does nothing. A freshly instantiated soldier throws in Start before it caches EnemyHome, gatherpo and home, so its later orders fail too. smove is called by name through InvokeRepeating and throws on every tick. ESoldier has the same problem with PlayU, both in Start and in its random choice between unit and base.

I'll fetch the GameObject first and only assign Enemy when it isn't null. When nothing is found, Enemy keeps its last value; in a soldier spawned with no target it stays unset. smove should only call SetDestination when a target exists, so it doesn't walk toward a stale or missing transform. In ESoldier, a missing PlayU should fall through to the base branch rather than idle, so the 50/50 check also needs the lookup to be non-null. The other tags (EHome, gatherpo, Home) still throw if they are missing, and I'll update the comment to say so.

Tests should cover both directions. First, destroy the ESoldier, press D and expect the SoldierMove destination to be EHome. Then recruit a new soldier, press S and expect it to head to gatherpo. Second, destroy SoldierMove, wait for the AI to recruit, and expect the ESoldier clone to head to egatherPo. Both cases should produce no errors.